The best time saved after a parking level is completed is unreliable. A slower run can overwrite a faster one, and a faster run can fail to be saved. Each level should keep the player's shortest completion time, and the first completion should always be recorded.

On completion the code awards the coins, then compares totalTime minus bestTime with totalTime minus remainingSeconds. It stores the elapsed time, totalTime minus remainingSeconds, into bestTime. The totalTime terms cancel, so the check really asks whether bestTime is below remainingSeconds. That treats bestTime as a count of remaining seconds, while the value written is elapsed seconds. The two units are mixed, so whether a run replaces the record has little to do with whether it was faster.

I'll keep bestTime as elapsed seconds, since that is what is already written. The update should happen when no time is stored yet or when the new elapsed time is smaller. A stored value of 0 means "none yet". The catch is that a true elapsed time of 0 would read as empty, and that is acceptable. A test should pin down three cases. The first completion records its elapsed time. A later, slower run leaves the record alone. A faster run replaces it.